When the colour popup is used on its own, without a colour button attached, picking a colour from the grid or from the "More colors..." dialog should still store the pick in SelectedColor and close the popup. Callers that open the popup themselves need this to work.

Both pick handlers set SelectedColor and then write it into _MBButton.PickedColor and call _MBButton.Refresh() without checking the field. DalleLin_SelectedColorChanged copies DalleLin1.SelectedColor. The dialog path copies colorDlg.Color when ShowDialog returns OK. If the popup was built with no button, _MBButton is probably null, so the handler throws before OnDeactivate runs and the popup stays open. I want to keep the handlers as they are and only guard the button update with a null check in both places. SelectedColor is still assigned first, and OnDeactivate still runs whether or not a button exists, so the popup closes the same way it does when it loses focus. I don't want a dummy button instead, because that would hide the case rather than support it. In the dialog path _IsFreez is still reset afterwards.

The test should create the popup without a button, show it, and click a grid swatch. It should then check that SelectedColor holds the picked colour and that the popup is no longer visible.